Creating a database backup sometimes fails at the last step. The copy is written to a temporary file, and that file is then moved into place, but the move can fail because the file is still locked even though the connection was closed. Backups should complete reliably.

The backup opens a read-only connection to the source and a ReadWriteCreate connection to tempPath. It copies into the destination, and once the using blocks dispose both connections it moves the temp file. Microsoft.Data.Sqlite pools connections by default, so disposing the destination only returns it to the pool. The native handle stays open on tempPath, and the later move or delete can hit a file-in-use error, most visibly on Windows. One fix is to clear the pool (SqliteConnection.ClearPool, or ClearAllPools) before moving. It works, but it depends on the cleanup step running, and ClearAllPools would also disturb the app's main database connections.

Setting Pooling = false on the destination builder alone is narrower. The handle really closes on dispose, and it costs nothing because this connection is used once. The source can stay pooled because it is only read and never moved. A short comment should say why pooling is off, so no one later turns it back on. A test should run a backup twice in a row and check that the temp file is moved and no longer exists afterward, with no file-in-use exception.